When a node's machine settings page creates or edits driver files, such as a soft PLC's variable files, the host drops them: the node never keeps them, and after a restart the device picker cannot list their variables. The host should hand those files back with the machine settings so the node can store them.

Today ShowMachineGUIControl takes ext_file_id by value, only to create the driver, and after OK it returns model, machine info and summary through GetMachine. Anything the driver built on its page, like a new variable file, stays inside the driver and is lost at DriverAllRelease. I am changing the signature so the file text and its library number both come back by ref. A driver that keeps files names its key in "extfileentry". I read the byte image under that key, turn it into Base64, and register it to get the ID. When a driver has no entry, or no image under it, the caller's values stay as they were.

Every caller has to change: both pages that call the method, and this test, which now passes ext and extID by ref. In the station page, an ID that differs from the node's current one should probably go onto the remove-candidate list so a Cancel can clean it up. A test should make a variable file on the page, release the driver, then open the device control with the returned extID and check that it lists the variable.